The GPS track length that the tracking skin shows is wrong. It sums straight-line distances between fixes measured in geographic degrees, so it shows a tiny degree value, not a distance. The length should be a real distance in metres between consecutive fixes.

Today GpsTrackingPointsSkin converts each new pair of track points from the system coordinates to geographic degrees. It then takes the Pythagorean distance of the raw degree differences and adds that to m_trackLength. The comment even says "straight-line distance". The result is in degrees, and it mixes longitude and latitude degrees as if they were equal, which is wrong away from the equator. The simplest fix that uses the degrees we already have is a haversine great-circle distance on a sphere of radius 6378137 m. That is accurate enough for a walking or driving track. I keep the existing GeoTransrator step and AxisSwap as they are, and only swap the accumulation.

The test adds two points to the skin that are 0.001° of latitude apart, converted into the system coordinates. It then reads the private m_trackLength field by reflection and asserts that it falls between 105 and 117 m. The old code would give about 0.001. The range allows for the sphere approximation and for rounding in the conversion.